When the KIM address field is edited by typing, or filled by choosing an address, the window's buttons keep the enabled or disabled state they had before. A button that depends on a KIM address stays unusable, or stays usable after the field is cleared, until something else refreshes it. The button states should follow the field straight away.

Right now the key-up handler on txtKimUser only sets kimAddressChangedByUser from whether the text is non-empty. The code path that writes a chosen address into the field in code sets the same flag to true, because setting Text does not raise KeyUp. Neither path re-evaluates the buttons. Whatever UpdateButtonStates checks, probably the presence of a KIM address, is therefore stale until some later action calls it.

I'll call UpdateButtonStates right after the flag is set in both places. This keeps the existing flag logic and adds no new event wiring. A TextChanged handler is the other option the code suggests, but it would also fire when trigger files fill the field, and that timing is unclear to me. Clearing the field by key press also has to be covered, since the flag drops to false there. A test should type an address, then clear it, then pick one from the selection, and check the button state after each step.